Two manual-mode behaviours have no test guarding them. First, when one valve closes while another stays open, the packet sent to the instrument must still carry the pressure set point and the open valve's bit. Without that, the live valve could lose its pressure. Second, when cleaning is switched on, the duration box must show with a real width, not just hold the text "0 : 05 : 00", so the user can see and edit it. Both should be pinned by tests.

The manual valve test already opens valve 1 through ValveButton11 and checks that closing it clears byte 3 of the last valve packet. It never covers a close while another valve is still open, and that is where the set point could go missing. I'll set TxtPressSet to "5.00", then open ValveButton11, open ValveButton26 (valve 14), and close ValveButton11, all in one UI call. Then I check bytes 3, 4, 10 and 11 of LastValvePacket(mark). Byte 3 must be 0 because valve 1 is gone. Byte 4 must be &H80, which is probably valve 14's bit. Bytes 10 and 11 must be 173 and 0, the count for 5 PSI. Afterwards I close ValveButton26 so the latched section that follows starts with nothing open. The shared reset helper now puts TxtPressSet back to "0.00", so the 5.00 won't leak into other tests. If the app drops the set point on a partial close, the fix goes in the valve handler, and this assertion is what pins it.

For cleaning, the first assertion only looks at the Tag, the button's visibility and text, and txtClean.Text. Text can be right while the box is collapsed and unusable. txtClean seems to wrap a hosted control, so I'll add a check that txtClean.TextBox.Width is greater than zero in the same assertion. The existing countdown part stays as it is.